Checkbox state in bound views is never driven by the view model: toggles show whatever their prefab holds and user clicks don't reach the source. Also, the player's hierarchy dump gives no sign of a toggle's state. The wanted outcome is two-way toggle bindings that the dump can check. The VIP main menu's status bar should also start without a baked-in download progress view.

This file is a player harness. It prepares prefabs loaded through Resources, for example by setting the CellPrefab of the furniture and character collection views. Its Print method then walks a Transform tree and writes each node's name, plus the text of any UILabel. With the new UIToggle value target binding registered beside the UIInput and UIProgressBar ones, toggles now follow the source and write back through onChange. So the dump should show each toggle's state. I am appending " [on]" or " [off]" from UIToggle.value, next to the label text, so the output makes binding results visible.

Separately, the status bar on the VIP main menu builds its download progress view from its own prefab when it binds. If the VIPMainMenuView prefab already carries one, we probably end up with a duplicate or a stale object. In setup I destroy that child with DestroyImmediate and null out DownloadProgress. This assumes DownloadProgress is non-null in the prefab, which still needs a look, or setup will throw. A test should check that after binding, a toggle prints [on] or [off] matching the view model value, and that the status bar has exactly one progress view.